The guild rent boards are not fully set up. The replace board, which lists the cards that can stand in for a rented one, is not wired as a scrolling list of its rows, so it shows nothing usable. In the rent board, a row's ask button has no place in the item prefab. Both boards need to work so that players can browse lent cards, ask to rent one, and pick a replacement.

Right now this setup block makes each board's item prefab into a warp list with WarpList, pairing UIWarpContent with a row type. GuildLogBoard and GuildRentBoard are already handled. GuildRentReplaceBoard is not, so its rows never get a GuildRentReplaceItem. I add it with the same WarpList call, matching its neighbours. The rent row also needs an ask button, and that button belongs inside the panel for the lent card, because the settings row hides that panel. If I put the button straight on goItemPrefab, hiding the panel would leave the button showing. So I create RentCardInfo_ under list/goItemPrefab, put askBtn_ (Image and Button) inside it, and link both back to the item root with LinkInPrefab. That way GuildRentAskItem can reach them by those field names.

I still need to check that GuildRentAskItem really declares RentCardInfo_ and askBtn_ fields under those names, and that GuildRentReplaceItem exists. A test should build both boards and confirm two things: the rent row's askBtn_ is a child of RentCardInfo_, and hiding RentCardInfo_ also hides the button.